Two local variables in the member screen have meaningless names. The one holding the store rule's fixedStore setting is called `status1`, and the running index into the member label list is called `flag1`. Anyone reading the gift-amount locking logic or the label button grid has to trace each variable back to work out what it holds. `flag1` is especially misleading because it sits next to a real boolean called `flag`. Please give both variables names that say what they hold. Behaviour must stay exactly the same: same read-only rule for the gift box, same buttons, same order.

In the store rule block, the code reads `vipStoreRule.fixedStore` from `storeRuleDetailsJm` into a string. If the key is missing, the string is empty. When the upper-cased value equals "FALSE", the code makes `txtgive` editable. The comment above it already explains that "FALSE" unlocks the gift amount and any other value locks it. But the variable is called `status1`, which says nothing, so the comment and the code don't line up when you read them together. Naming the variable `fixedStore`, after the JSON key it mirrors, makes the condition read the way the comment describes it.

The label grid is where a rename helps most. For each group in `jArray`, the code lays out `with` columns and `ColumnCount + 1` rows of buttons. A counter starts at zero and goes up by one each time a button is placed. While it is below `jaLabelList.Count`, it indexes `lableInfo`. That index supplies the button text and the `labelID` for the checked-state lookups against `labelList` and `labeIDList`. The same index also builds the "groupId X labelId" tag that `tagbtn_Click` splits apart later. When the counter equals `jaLabelList.Count`, the code places the add button wired to `tagbtnAdd_Click` instead. Once the counter passes that value, the `<=` guard stops any more placement. So the variable is a position into the label list, not a flag. Calling it `flag1`, right beside the boolean `flag` that controls first-pass initialisation, suggests the two are related when they are not. `labelIndex` describes its job at every place it is used.

I considered going further and restructuring the nested loops. One option is to iterate the labels directly and compute row and column from the index. That would remove the counter entirely. But that rewrite changes control flow around the add-button placement and the `<=` guard. It also mixes a readability fix with a behavioural risk in code that builds live UI. A pure rename can't change what runs, so I keep this change to names only. I'm also leaving `with`, `ColumnCount` and `flag` alone for now so the scope stays narrow and easy to check.

Both variables are locals, and every reference to them lives inside these two methods. Each rename must cover every occurrence. For `labelIndex`, that means both increments (the add-button branch and the label branch) and the guard and equality checks. It also means every `lableInfo[...]` access: the text, the two `labelID` comparisons, the dictionary update and add, and the tag. Missing one would not compile, or worse, would silently bind to something else if a same-named member existed. I'll rebuild and search the methods for any leftover `flag1` or `status1`.

No other file needs to change. The JSON key `fixedStore`, the tag format, the event handlers and the layout arithmetic all stay as they are. The new local `fixedStore` doesn't collide with anything in that method, but I'll confirm no field or property of the same name exists on the form that the local would shadow in a confusing way.

Since behaviour is meant to be identical, the checks are regression checks. With `fixedStore` missing, "TRUE", "false" and "FALSE", the gift box should be locked, locked, editable and editable. For a group with N labels, the grid should show N label buttons in order, with the add button last. The tags should carry the right label IDs, and the member's existing labels should come up pre-checked on the first pass.